The MS Project interop code uses bare magic numbers for enum values, such as a view-type cast from 4 and resource fields cast from 205521196 and similar large integers. It also uses a throwaway generic pair type for field name/constant tuples. This makes the code hard to read and easy to break. I want readable, self-documenting enum usage with the same behaviour.

Right now the export path switches to a table view with `ViewApplyEx(..., (MSP.PjViewType)4)`. The selected resource fields are built from raw casts: `(MSP.PjField)205521196`, `205521195` and `205520902`. Nobody reading these can tell which view or which fields are meant without looking them up. The comment only says "first view with a table". From the interop enums these map to `pjTaskSheet`, `pjResourceType`, `pjResourceMaterialLabel` and `pjResourceInitials`, so I use the named members. They compile to the same constants, so the behaviour should stay identical. A quick check that the resource sheet still gets the same three columns, in the same order, would confirm the mapping.

The field descriptions are currently projected into `IEnumerable<o<string, MSP.PjField>>`. `o` is an unclear, single-purpose pair type whose only consumers read `.Name` and `.Const` in the next `Select`. An anonymous type with those same property names keeps the `FieldAreaInfo` construction unchanged and drops the dependency on `o`. Whether `o` is used elsewhere still needs a look before anyone removes it. The same cleanup belongs in the writer code that compares `(int)f.NativeType == 205521196`; it should compare against `PjField.pjResourceType` directly. There is also a needless `(object)` cast in a trace call to drop, and a misleadingly named index variable in the range parser to rename.